In the undirected case, the modularity calculation spreads the half-weight for each edge over three places: how the cluster matrix is built, a later pass that halves the diagonal, and the row and column sums. This is hard to follow and easy to break. Each matrix entry should hold its final weight, and the modularity values should stay the same.

For an undirected graph the code now adds 1.0 to both matrix[sourceCluster][targetCluster] and matrix[targetCluster][sourceCluster] for each edge. An intra-cluster edge therefore lands on the diagonal twice, so a second loop halves every diagonal entry. The expected-value loop then divides off-diagonal entries by 2 again unless `directed` or `i == j`. The numbers come out right, but only because three separate pieces agree, and the stored off-diagonal entries do not mean what they appear to mean. I plan to add 0.5 in each direction when building the matrix. An intra-cluster edge then sums to 1.0 on the diagonal, and a cross-cluster edge gives 0.5 to each of its two cells. That lets me drop the diagonal-halving loop and the conditional division, so the row and column sums become plain sums of matrix[i][j] and matrix[j][i]. The directed branch should be unaffected, since the adjustments only applied when the graph is undirected. Adding 0.5 is exact in floating point, so the totals should not drift.

One thing still needs checking. The off-diagonal entries are now half their old value, so anything else that reads `matrix` besides `within` and `expected` must be reviewed. Tests should confirm that modularity stays unchanged for undirected graphs with only intra-cluster edges, only cross-cluster edges, a mix of both, and a self-loop, and that directed results are untouched.